DialogManager's two dialog-showing methods each repeat the same steps: fetch a panel, then set its title, message and confirm label. Any change to how dialogs are populated has to be made twice and can drift. Consolidate this while keeping both public methods' behavior identical.

Right now ShowGenericDialog calls getPanel<Dialog>(dialogPrefab) and ShowConfirmationDialog calls getPanel<ConfirmationDialog>(confirmationDialogPrefab). Each then sets Title, Message and ConfirmButtonLabel in the same way, and the confirmation variant also sets CancelButtonLabel. The only real differences are the prefab type and that one extra label. I'll pull the shared part into a private generic helper constrained to Dialog. It takes the prefab and returns the same type T, so the confirmation path can still set CancelButtonLabel without a cast. Using a plain Dialog-returning helper would force a downcast, so the generic is cleaner.

This relies on ConfirmationDialog deriving from Dialog and on getPanel being able to infer T from the prefab argument. Both are probably true given the existing calls, but I should confirm them. Tests should check that both public methods still return panels with the title, message and button labels they were given, and that the cancel label is still set on confirmation dialogs.